Saved HDR library XML files change with the Windows regional settings. On a machine whose locale uses a comma as the decimal separator, luminance values, the output gamma value, the PCC coefficients, the hdr_lib version attribute and QDCM_version are written as "2,2" instead of "2.2". The same file then reads back wrongly, or not at all, on a machine with a different locale. These files need to be portable across machines and readable by other tools. Numbers should always be written and read with a point as the decimal separator, whatever the user's culture.

Today the writer builds every numeric field from culture-sensitive calls. The hdr_lib version attribute goes through String.Format with "{0,0:f1}", and the fixed QDCM_version goes through "{0,0:f2}" on 6.16. The four luminance fields, output_gamma_value and all eleven coefficients of each PCC channel go through System.Convert.ToString with no provider. The reader mirrors this with System.Convert.ToSingle and ToDouble, also with no provider. A comment there even says numbers are parsed in the current culture because that is the culture the writer used. So a file round-trips only on the machine and locale that produced it.

The cause is the implicit use of CultureInfo.CurrentCulture. Under a comma-decimal locale, 2.2 becomes "2,2" and "6.16" becomes "6,16". A file like that, opened under an English locale, probably does not fail cleanly. Convert.ToDouble allows thousands separators, so "2,2" likely parses as 22, which is silent corruption. In the other direction, a point-formatted file read under a comma locale may misparse or throw. Any external consumer of the XML almost certainly expects a point.

The fix is to pass CultureInfo.InvariantCulture explicitly at every numeric format and parse site, on both the write and the read side. I could set the thread culture to invariant around the save and load, but that changes global state and could leak into UI formatting if an exception interrupts the restore. Switching to XmlConvert would also fix the separator, but its double output uses a different format than today's Convert.ToString, so files written under an English locale would change text for no reason. Using the invariant overloads keeps the output byte-identical to what an en-US machine produces now, and it keeps the edit local and mechanical. I need to add a using for System.Globalization. The comments that describe the culture behaviour also have to change so they no longer claim current-culture parsing.

Some fields need no change. panel_color_mode and output_gamma_space are strings, so they stay as they are. ReadGrid fills a ushort array. Integers have no decimal separator, but I still want to look at how the grids are written and parsed to make sure nothing there depends on culture. The "f1" and "f2" format strings stay the same, so 2.0f still becomes "2.0" and QDCM_version is still "6.16".

One consequence is that files already saved under a comma locale will no longer read correctly. They contain "2,2", which the invariant parser treats as a group separator. That is a behaviour change for those users, and it should be noted rather than hidden. Every call site must get the provider, because missing even one PCC coefficient leaves a file that is only half portable. With thirty-three coefficient lines plus the header fields, that is easy to miss.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and then save a library with non-integer values. It should assert that the raw XML contains "2.2"-style text for the luminance fields, gamma val and PCC coefficients, that the version attribute reads "2.0" and that QDCM_version is "6.16". It should then load the file back under both de-DE and en-US and check that every value, including all three PCC channels, equals what was saved.